In the admin pages, deleting the last remaining row on the final page of a paged grid leaves the grid pointing at a page that no longer exists. The list comes back empty or in an inconsistent state instead of showing the previous page. The same thing happens when a batch delete clears every row on the last page. After such a deletion the admin should land on the preceding page.

Each delete handler runs its OleDb delete, closes the connection and calls databind() while the grid's CurrentPageIndex is left untouched. If the page being viewed is the last one and the delete empties it, the rebind asks for a page past the end of the shrunken data. In this file there are three such handlers. Two single-row deletes rebind DataGrid1 and piclbdatagrid, and one checkbox batch delete loops over piclbdatagrid.Items. The fix belongs before databind(). Items still holds the rows of the current page at that point, because the grid has not been rebound yet. For a single-row delete, Items.Count==1 means the page is about to become empty. For the batch delete I count the rows actually deleted in the loop. If that count equals Items.Count, the whole page was cleared. The CurrentPageIndex>0 guard keeps page zero from going negative.

I prefer this over clamping the index against a recomputed PageCount. It needs no extra query and works from state the handlers already have. The same pattern has to go into the sibling admin pages that have comparable delete handlers. The vote page's two handlers redirect right after binding, and I'm still adding the adjustment there for consistency. Tests should cover three cases. Deleting the sole row on page 2 should land on page 1. Deleting a row on a partly full last page should stay put. A batch delete that clears all rows on the last page should also step back.